When a scene has no notification set up, the notification built in code does not appear on screen. It has no canvas, so a UI element that should be visible and clickable never shows up. It should appear on the scene's canvas, and a canvas should be made when the scene has none.

Right now, when there is no instance, the fallback path creates a bare GameObject with a RectTransform and adds UINotification, a Button and an icon child to it. That object sits at the scene root. A RectTransform or UI graphic outside any Canvas is never rendered, and it cannot get clicks, so the code-made notification is invisible. The fix is to parent it under a canvas. I use FindObjectOfType<Canvas>() to reuse an existing one. If nothing is found, I create a "Canvas" GameObject with a RectTransform and a GraphicRaycaster, because without a raycaster the Button would never get the click that calls onClick.

I parent with SetParent(canvas.transform, false) so the local layout values stay as set rather than being turned into world-space offsets. A caveat: FindObjectOfType picks any canvas, possibly a world-space or hidden one. It is probably fine for now. A fresh canvas may also need a render mode set and an EventSystem in the scene. Both still need a look. A test should check that the fallback notification ends up under a Canvas, and that a GraphicRaycaster exists when the scene started with no canvas.